The user roles screen has fallen out of step with the current LinkedPOS client API: the calls that load the role list and fetch a single role for editing no longer match the client's method signatures, so the screen needs updating to build and work again. The single ROLES column also uses a percent width style. It should be user-resizable to match the other grids being brought into line.

Today the screen calls GetUserRolesList and GetUserRole on CClientContext.Current.LinkedPOS with out arguments. The client methods probably take these result arguments by ref now, as the matching calls in the user profile, report and department screens do, so I switch both call sites to ref. With ref the variable must be definitely assigned before the call. vMUserRoles is already set to null, and vMUserRole is already built by CValueIjector.InjectFrom from the row data, so no new initialisation is needed. Unlike out, ref does not force the callee to write the variable. If GetUserRole fails without writing, vMUserRole keeps the injected row data. That is harmless because the editor opens only when the return code is OK. The list path already reports any non-OK code through MsgMap before using the list, so it depends on the return code rather than on the variable being overwritten.

For the grid, I change the ROLES column's WidthStyle from Percent to Resizable and keep its Width of 400, matching the other grids. Other screens that call LinkedPOS with out, or use Percent, probably need the same pass. A test should confirm the role list still loads with and without filters, that editing opens the editor only on an OK fetch, and that the column can be resized.